On Mono, the text boxes in the catalogue window's tool strips (customer name, customer e-mail and search) shrink to fit their text. They do not keep the widths set in the designer. The layout breaks: fields are too narrow or crowd the buttons. Each box should keep its intended width on Mono as well.

When the catalogue form loads, it enables btnEmail and btnApagarPedido from _totitens. It then fills cliNome and cliEmail from _user and _email and makes both read-only. On Mono, a ToolStripTextBox is sized from its text alone, so the designer's widths are lost. This is probably why the e-mail box can run into btnEmail and why btCestinha can be pushed past Panel4. Changing the designer values would not help, because Mono ignores them. Instead I pin each hosted TextBox by setting its MinimumSize and MaximumSize to the same width: 250 for cliNome, 300 for cliEmail and 270 for Busca, with height 0 so the height stays free. I do this before the text is assigned. The widths copy the designer's values by hand, so they need a look if the designer changes.

The existing catalogue test should also assert three things: cliNome and cliEmail are 250 and 300 wide, cliEmail's right edge does not pass btnEmail's left edge, and btCestinha fits inside Panel4's client width.